The handler that moves and resizes the window from incoming data uses awkward local names. The raw dictionary values are called x, y, height and width, while the converted floats carry a "1" suffix (x1, height1). This reads backwards and invites mix-ups. The names should say which values are raw and which are converted, with no change in behaviour.

Right now the block calls data.TryGetValue for "height", "width", "x" and "y" into locals with those plain names. It converts each with Convert.ToSingle into x1, y1, height1 and width1, then builds position and size from the suffixed floats. The comment already explains that a missing key leaves null, and Convert.ToSingle(null) turns that into 0. So the clean names sit on the untyped objects, and the values actually used carry a meaningless numeric suffix. That is easy to misread, and easy to pass the wrong variable to a new line by mistake.

I'll give the looked-up objects a raw prefix (rawX, rawY, rawHeight, rawWidth) and give the plain names to the floats. Then position and size read as new Vector2(x, y) and new Vector2(width, height). I'm keeping the argument order and the conversion calls exactly as they are. I'm not switching to typed lookups or adding validation, because that would change the missing-key-becomes-0 behaviour the comment describes. No caller is affected, since these are locals. A test, if there is one, should only confirm that x and y land in position, that width and height land in size in that order, and that an absent key still yields 0.